This joint calculation has no way for callers to supply the contact plate welded to the column or the thicknesses of the welded plates. The contact plate covers its dimensions, the compression zone on the column, the plate's length and width in that zone, and its radius. The thicknesses cover the available and required values at the column and in bearing, plus the lever arm of the plate's effective height. The other joint calculations are gaining input setters of this kind, and this one should accept the same inputs so it can be driven the same way.

Today the class registers its data sections in the constructor. One of them, ResourceLoader.arr(13926), is tied to CCalculation.EAction.DoPrepare. Nothing in the class fills the contact-plate and plate-thickness fields from outside. The sibling calculations (fin plate, seat plate, the outer/inner plate joint) are each getting internal setters that take a CRect_Section or CBoltPattern, copy its properties into fields and call Set_DataSection. I will follow that pattern rather than exposing the fields or adding constructor parameters, so every joint is fed the same way.

I am adding two internal setters. The contact-plate one stores the section and its dimensions (h into contPlate_a, b into contPlate_k8, the separate height h_cp into contPlate_egBelow) along with the compression-zone length and width, the plate length and width and r_0. It then marks sections 730 and 29840 as set. The thickness setter copies t2_Additional, t2_Avail, t2_Req, t3_Bear, t3_Avail, t3_Req and Z_heff_Plate and marks sections 42976 and 13926. Because 13926 is linked to DoPrepare, setting the thicknesses probably feeds preparation. I still need to check the order in which callers use the two setters relative to DoPrepare.

The material values need a second look. f_y goes into both contPlate_r3 and Lnb_Plate, and f_u goes into Lmin. Those field names don't obviously read as strengths, so I want to confirm what each field means before relying on this. The callers that build the calculation also still need to call the new setters. A test should check that each argument lands in the intended field and that the right data sections are marked as set after each call.